Two API-level checks in the Android GPS code cast Build.VERSION.SdkInt to int and compare it with the bare number 26. It works, but the magic number hides which Android release is meant. Make these checks readable and self-documenting, with no change in behaviour.

Two places gate on the running Android version. One returns VerticalAccuracyMeters only on new enough devices and otherwise null. The other creates a notification channel and builds the notification with CHANNEL_ID. Both do this by casting Build.VERSION.SdkInt to int and testing it against 26. The cast throws away the enum type, and a reader has to know that 26 is Oreo. I want to compare the enum directly with BuildVersionCodes.O. That is the idiomatic Xamarin form, it states the intent, and it keeps the check typed.

BuildVersionCodes.O has the value 26, so the >= comparison gives the same result on every device. Devices below Oreo still get null and the non-channel path, and Oreo and later behave as before. The comments already name API 26, so they stay correct. Other version checks elsewhere in the project may use the same int-cast pattern and probably deserve a look for consistency. A test would only need to confirm that both branches are chosen the same way on API 25 and API 26 devices.